The front division templates dialog in the kitchen browser does not reliably show the templates the user has saved, and the caller has no clearly named way to get back the template the user picked. The dialog should list every saved template from the user's template folder, with its preview and name, and return the chosen template's front divisions, or nothing when none is chosen.

The division control opens `TemplatesDialog` and, on OK, asks it for the chosen divisions through a method with an unclear name, `ehd`. I want the dialog to offer a plainly named public `GetSelectedFrontDivisions`. It takes the first selected `ImageListViewItem` of `m_listViewFrontDivisionTemplates`, reads the file path from its `Tag`, and loads that path through `FrontDivisionTemplateManager.Instance.LoadTemplate`. It returns null when nothing is selected, when the tag is not a path, or when the file is gone. The call site in the division control then has to use the new name, next to the other renames there. For filling the list, `ReloadFrontDivisions` clears the items and scans `TemplateDirectory` for files ending in `TemplateExtension`. It returns early, leaving the list empty, if the folder does not exist yet, which is the case before a user saves a first template. Each item's text is the file name without extension, its image is the `.png` saved beside the template, and its tag is the full path. I still need to check where the reload is triggered, probably when the dialog loads and after a delete.

A test should write a template and a preview the way the manager does, then open the dialog. It should check that the list has an item tagged with that path and named after the file, and that nothing is returned before a selection. Once the item is selected, the returned divisions should keep the definition string, the cell numbers and the handle positions.